The edge-list reader in EdgelistDeserializer is too strict about whitespace. An edge line with two spaces or a tab plus a space between labels, or a "# Nodes:" header padded with extra spaces, gets misparsed or throws. A "# Nodes:" header that has no edge count also fails. A "# Nodes:" header that appears after some edge lines throws away labels already read. Hand-edited or tool-generated files should load without the caller having to normalise whitespace first.

Right now both the "# Nodes:" header and the edge lines are split on each single space or tab, so adjacent delimiters leave empty tokens. That is why the header code assumes the vertex count sits at counts[2] and the edge count at counts[4], and why edge labels must be separated by exactly one separator. Any padding shifts the indexes and either parses the wrong token or makes int.Parse fail on an empty string. The header also unconditionally parses counts[4], so a header that gives only a node count throws. Finally, the header replaces vDict with a fresh presized dictionary every time, so if it comes after edge lines, labels already mapped to vertices are lost.

I'll split with StringSplitOptions.RemoveEmptyEntries in both places rather than hand-trimming or collapsing whitespace, because it keeps the existing index layout valid for the canonical "# Nodes: 5 Edges: 7" form. The edge count becomes optional: I parse counts[4] only when counts.Length > 4, still just to check that it is an integer. I recreate the dictionary only while vDict.Count is zero, so the header still presizes it when it comes first but keeps labels otherwise. A single-field edge line still throws IndexOutOfRangeException on parts[1], and that stays documented. Tests should cover multiple spaces and tabs between labels, a padded header, a header without an edge count, and a late header that must not lose earlier vertices.